The sign-in URL lookup is shared between concurrent callers through a cache, but the first caller's cancellation token drives the shared probing work. If that caller cancels, everyone waiting gets a cancelled or failed result, and a failed lookup may stay cached. Each caller should cancel only its own wait, and failures should be retried later.

Right now the cached entry wraps one probing operation, and that operation passes the triggering caller's cancellationToken into both the probing step and the step that saves the verified URL onto the stack's environment. Every later caller with the same cacheKey awaits that same task. So one caller cancelling can abort work that others rely on, or leave a half-finished result. When probing fails, the generic catch wraps and rethrows, but the entry stays in mMemoryCache. Unless something else evicts it, later calls probably get the same failure until the entry expires.

My plan is to run the shared work with CancellationToken.None so that no single caller controls it. Each caller then awaits the cached .Task through WaitAsync(cancellationToken), which gives up only its own wait. In the generic catch I remove cacheKey before rethrowing so the next call probes again. A test should cover three things. Cancelling one caller must not cancel a second concurrent caller. The persisted SfdcSignInUrl must still be written even if the first caller has cancelled. After a failure, a retry must probe again rather than reuse the cached error.